On day one, the star's opening statement shows a literal "/n" after "Dear friends," instead of breaking the line. The greeting and the body should sit on separate lines, so the first message players read looks like a real post and not a typo.

On the first day, ActionManager passes one long string to SelfStatementManager.Instance.HandleConfigSelfStatement. That string contains "/n" where a line break was meant. A forward slash followed by n is not an escape sequence in C#, so the Text component renders those two characters as written, and the message reads "Dear friends,/nThank you". The fix is to write "\n", which the compiler turns into a real newline. I could split the greeting into a separate field or use a verbatim string with an actual line break. Neither is worth it for a single literal, and the escape keeps the rest of the text unchanged.

A test should load the game scene from the title, click LoadNextLevel, and check that the statement text begins with "Dear friends," followed by a newline and "Thank you". It should also check the day-one stats. The day-one check, which compares GetCurrentValue(DAYS) to 1, stays as it is. Other hardcoded statements may have the same slash typo and probably still need a look.